The doc comment on EventCallableAttribute says tagged methods are reached through the XMLInterpreter "callevent" command, but the command scripts actually use is "call". Authors who read it will write scripts with the wrong command. The comment should name the right command. The local collection in GetTaggedMethods also has a misleading name and should say what it holds.

EventCallableAttribute marks MonoBehaviour methods that XMLInterpreter can invoke. Its summary still points to a "callevent" command. The command name is probably defined elsewhere in the interpreter, and I should confirm there that "call" is the keyword it matches before I rewrite the comment to say "call". The change is documentation only. The attribute's behaviour and the set of methods GetTaggedMethods returns stay exactly as they are.

While I'm in this file I'll also rename the local "dic" in GetTaggedMethods. The name suggests a dictionary, but it's a List<CallableInfo> built by scanning every loaded assembly for MonoBehaviour types and adding a CallableInfo for each method that carries the attribute. "callables" describes it better, and the rename is local, so no callers are affected. Since nothing functional changes, no new test is needed. Any existing test that runs a "call" script should keep passing. The other places that mention the old command name still need a search so they get updated too.